The collection helpers in Rentetor.Tools lack several operations that new boss behaviour needs. These include reading a list index with a fallback, counting a collection that may be null, popping a random item without first checking whether the list is empty, and picking a list item at random by weight. An integer modulo that stays non-negative is also missing. The Maya Totem boss work needs these so its spawns, jumps and cyclic strategy indices stay correct and short to write.

The extension class already has guarded helpers such as SafeRemove. There is also PopRandom, which callers currently guard with IsNullOrEmpty themselves. The new totem logic wants Try-style variants that report failure through a bool instead of throwing or returning garbage. TryRandomPop wraps IsNullOrEmpty plus PopRandom and sets item to default when it fails. For the weighted pick, I sum Math.Max(0, weight) so negative weights count as zero. The loop treats a null list as empty. It returns false when the total is not positive, which covers an empty list, a null list and all-zero weights. Otherwise it draws UnityEngine.Random.Range(0, total), where the int overload excludes the upper bound. It then walks the list subtracting clamped weights until the remainder goes negative. That lands on a positive-weight item, and I return both the item and its index. getWeight is called up to twice per element, so it should have no side effects.

PositiveModulo uses (v % d + d) % d so that -1 mod 3 gives 2. That suits wrapping a strategy index backwards; a divisor of zero still throws. SafeGetWithDefault checks null and both bounds, and SafeCount returns 0 for null. Tests should cover the weighted pick with zero and negative weights, TryRandomPop on an empty list, and negative inputs to PositiveModulo.